When a discount is applied in the workshop sales grid, the row that ends up hidden is not always the discount line itself. Sometimes another line disappears instead. The discount line should always be the one hidden, so that the visible lines and totals stay correct.

Today the discount handling writes Discount into Price and Amount on the row at position count and DiscountVAT into its Tax. It then loops over every entry in ProcessDocDTEntities. Once the loop ends, it clears _isDiscountLine and hides whatever sits at ElementAt(count) before raising EventHideSalesGridRow. That second lookup is the weak point. It assumes position count still holds the discount row after the loop. The loop body probably edits or rearranges entries, for example through property-change handlers, so the index may now land on a different line.

I will take a reference to the discount row right after setting its values, before the loop runs. After the loop I will hide that same object, so its position no longer matters. Re-reading by index after the loop cannot guarantee that, and neither can searching by values, because other lines may share the same price. Nothing else needs to change. A test should apply a discount to a sheet whose loop changes the collection, then check that only the discount row has IsVisible set to false and every other line stays visible.